The method that builds the launcher-config request URL hardcodes the whole endpoint template inline, including path and query parameters. It also tracks the parsed client version through two redundant variables. The URL template should come from one shared place so the endpoint can be maintained centrally. The version parsing should read plainly, and the generated URL must stay the same.

The method parses the query string of `strUrl` and fills `strScheme`, `strServerName` and `strUserId`. It stores the `version` key in `strVersion`, and only later copies that into `strClientVersion`. Nothing else uses `strVersion`, so I can assign the parsed value straight to `strClientVersion` and drop the copy. The fallback to `_defaultUrl` and the other branches are untouched. When no `version` key is present, `strClientVersion` stays empty, as it does now.

The larger change is moving the long literal format string into `Utils.Prod`, so this code no longer carries its own copy of the endpoint. I'm keeping the argument array exactly as it is: scheme, server name, user id, client version, launcher version. That only works if `Utils.Prod` uses placeholders `{0}` through `{4}` in that same order. I still need to check that. If its definition expects more arguments or a different order, `string.Format` will either throw or produce a wrong URL. A test should feed a sample URL with scheme, user_id and version keys. It should assert the resulting string field by field against the current output, and cover the path where the server name falls back to `_defaultUrl`.